The device driver code is hard to read and maintain. The field that decides whether alarm entries go to the monitor log has an unreadable name, even though it is checked before every read-failure log call across the driver. The helper that parses DB-style PLC address strings has a meaningless name too, and its parameter ends in a run of underscores. Maintainers should be able to read what the flag and the parser do from their names alone. Runtime behaviour must not change: the same logging decisions, the same parsed addresses and offsets, and the same exceptions.

The driver stores an integer flag, set in the load routine from its IsWriteMonitorLog argument and set to 0 in the DeviceNetDriver constructor. Every read path checks whether this flag equals 1 before calling MesMonitorLog.WriteLog, and that covers the FINS, HostLink and Siemens group reads. Tag offline or error states are set either way; only the diagnostic log depends on it. Its current name, ne5k5Y73K4, says none of this, so every reader has to trace it back to the load routine. I will rename it to isWriteMonitorLog to match the argument it is copied from.

The private address parser nSBNgc8hNj has the same problem. It splits the address on ']' and ',', takes the block number from the part after 'B', strips the second part with a regex whose pattern comes from the string table, and builds a result string. In one branch it also reads the part after '.' into soft_offset. Elsewhere soft_offset stays 0. I will call it ParseDbAddress and name its parameter addressString. I am deliberately not changing how it parses. It splits the same string several times and indexes the pieces without checking them, so input without ']' or ',' throws IndexOutOfRangeException and non-numeric text throws FormatException. Tidying that would change which exceptions callers see, so it belongs in its own change. The string-table lookups through kvdyvCJPog stay exactly as they are. I am not touching those literals.

I keep the type and the "== 1" convention of the flag. Turning it into a bool would be more natural, but it would touch the constructor, the load routine's signature and every comparison, and it could change how callers pass the value. A pure rename carries no behavioural risk.

Since DeviceNetDriver is split across several files, the rename has to reach every one: the constructor, the load routine, and each read method that gates logging, including the comment in the Siemens group read that names the field. The field declaration probably lives in yet another file and must be renamed there too. Every call site of nSBNgc8hNj still needs a look and an update to ParseDbAddress. I will rely on the compiler to catch any reference I miss, since a leftover old name will not build. I also need to check for any reflection or string-based access to these names, which the compiler would not catch.

Tests should pin down that behaviour is unchanged. With the flag at 0 a failed read writes no alarm; with it at 1 one alarm is written, and tags are marked offline in both cases. For ParseDbAddress, tests should cover an address with a '.' offset and one without, checking both the returned string and soft_offset. Malformed input should still raise the same exception types as before.